Resizing a very thin picture with the aspect ratio locked can collapse one side to zero pixels. For example, a 100x1 image scaled down yields a height of 0, and drawing or building a bitmap from that size fails. Each side should always stay at least one pixel in both the fit-to-size mode and the percent mode.

In this file, resizing with the aspect ratio locked has two paths. With an absolute target size, it takes the smaller of the width and height ratios and casts the scaled dimensions to int. In percent mode, it takes the smaller percentage as a factor k and does the same. Truncating to int drops any fraction, so a side under one pixel becomes 0. A Size with a zero dimension is probably unusable for a new Bitmap. I clamp each dimension to a minimum of 1 with Math.Max. I don't round instead, because rounding still yields 0 below 0.5 and would also shift other results whose fraction is at least 0.5 up by a pixel.

The unlocked branches use the target size directly, or scale each side by its own percentage. I leave them alone. The companion resize code in the other class gets the same clamp, so both stay consistent. Tests should cover a 100x1 image in both locked modes with a shrink factor that truncates to zero, and should expect a 1-pixel side while the other side is unchanged.